Paged list endpoints across the asset services return rows without any defined order. As a result, consecutive pages can repeat or skip records. Results should page in a stable, predictable order so that clients walking page after page see every record exactly once.

In this service, when a page is requested, the code runs query.Skip(pageSize * pageIndex).Take(pageSize) directly on the filtered query. Nothing fixes the order, so the database is free to return rows in any order from one call to the next. Skip and Take over an unordered set are therefore not deterministic, and EF Core probably warns about exactly this. The branch that returns everything in a single page does not need ordering for correctness. The paged branch does. I'll order by the entity's primary key, HWStorageID, just before Skip. A key is unique and, I assume, indexed, so ties cannot reorder rows between requests, and it avoids guessing at a business sort. The same pattern applies in the sibling services, each using its own ID column.

I need to check whether any caller already orders the query upstream. If one does, this would override that order rather than add to it. A test should seed more rows than one page, fetch page 0 and page 1, and assert that their union covers distinct IDs in ascending order with no overlap.